In BuildSuccessSummary, the local holding the opening sentence of the success message is called `base_`. The trailing underscore exists only to avoid the C# keyword, and the name says nothing about the value. Please give it a clear, descriptive name so the method reads cleanly. User-visible message text and behaviour must stay exactly the same.

BuildSuccessSummary builds a German sentence from the ReceiveAllResult. It starts with "1 Rückmeldung wurde von TORVOZA abgeholt" or the plural form with DownloadedCount. Then it appends one of several endings. If the print status is "failed", it adds the print-ready folder hint. Otherwise it adds a plain period. When PrintedCount is at least DownloadedCount, it adds " und gedruckt.". In the remaining case it adds ", davon N gedruckt.". The local holding that opening sentence is named `base_`, which is awkward C# and doesn't describe the value. I'll rename it to `summary`. That reads naturally as the sentence being completed. It's also better than `@base`, which keeps the keyword confusion.

This is purely a local rename inside one method, so no callers or other files are affected. The string literals, the PrintStatuses.Is check and the >= comparison stay untouched. Existing tests that pin the exact German outputs should pass unchanged. That includes the singular and plural forms, the failed-print hint, the all-printed case and the partial "davon" case. No new test is needed.